The sub-scene code no longer compiles. SubSceneUIManager and several scenes and handlers refer to SUB_SCENES, ENTRY_SUB_SCENES and network-state members by names that the enums do not define, such as NONE, BATTLE, MYSTOREHOUSE, RACE, MY_GARAGE and CAR_STORE. Every such reference should use the member the enum actually defines, with no change in behaviour. The game, and a headless player that drives it by typed commands, must build again.

SubSceneUIManager uses SUB_SCENES.NONE as the starting value of prevScene and sceneToChange, and as the "no current scene" value when a sub-scene changes. In that case it falls back to MYSTOREHOUSE as the scene to go back to. When loading, it compares subSceneType with SUB_SCENES.BATTLE to choose the fixed "Prefabs/UI/SubScene/BattleScene/" folder instead of subScenePath. The build breaks because these names probably no longer match the enum. The defined counterparts appear to be EMPTY, INVENTORY and BS_RESULT.

I am renaming references rather than adding aliases to the enum. Aliases would give one value two names, and the enum would then disagree with whatever else reads it. The sentinel has to be the same in every place, because a scene's prevScene and sceneType default to it in SubScene, and a mismatch would break the null-scene fallback. The BATTLE case needs care. The comment speaks of battle scenes, so I want to confirm that BS_RESULT really is the member whose prefabs live in the BattleScene folder. A wrong choice would load from the wrong path. The fallback comment still says MYSTOREHOUSE and probably wants updating.

The same mismatch runs through other files. SSBattleMap checks RACE, which becomes VS_RACE. SessionEventHandler uses MY_GARAGE and CAR_STORE, which become MYGARAGE and CARSTORE. SSHSPLogin uses HSP_MEMBER_LOGIN, which becomes MEMBERLOGIN. SSHSPLogin and Session both compare the network check result, and both should compare against GameData.NETWORK_STATE.NONE. A test should check that with no current scene, prevScene resolves to INVENTORY, and that a battle-type sub-scene loads from the BattleScene folder.